Chat list items get recycled from a pool when the player switches channel. If an item first shows a line from a non-VIP player and is then reused for a line from a VIP player, the VIP badge next to the name must still appear. Nothing covers this today, so a stale hidden badge could carry over and VIP players would look like ordinary players. I want a regression test for this, alongside the other social tests, that reuses one chat item across channels and checks the badge both times.

The chat panel draws player lines as LeftChatItem objects under the scroll view's Content. Switching channel puts the items back into a pool, and later lines take them out again. The VIP badge sits at Content/Name/Vip inside each item, and its visibility depends on the vip field of the CLIENT_MSG_CHAT_PLAYER message. The risk is that item setup only ever turns the badge off, or only sets it on a fresh item. A reused item would then keep whatever state it had before. A test that only ever uses fresh items would never catch that.

So I build the scenario through the real wire path rather than by calling item setup directly. I open ChatPanel, switch to the team channel, and feed Bai's team line with vip 0. Then I find the item by its text and assert the badge is hidden. Next I switch to the private channel, which should send Bai's item back to the pool, and feed Lan's private line with vip 3. I assert with Assert.Same that the same LeftChatItem instance now holds the new text, so the test really does exercise reuse and can't pass by accident on a fresh object. Then I assert the badge is active. I wait with StepUntil, because items may be laid out over several frames.

The order of the message fields (channel, text kind, text, name, level, guild, icon, career, vip, time) is easy to get wrong, so I spell it out in a comment. I look items up by text content, not by index, because pool order probably isn't stable. I close the panel at the end so later tests start clean.